Reading certificates from smart cards in the tray service no longer builds against the current Pkcs11Interop package. The old high-level classes that getPkcs11Data uses, such as Pkcs11, Session, ObjectAttribute and ObjectHandle, are gone from that version. The certificate listing therefore needs to work with the upgraded library while behaving as it does today. It should still enumerate only slots with a token present, open read-only sessions, and return the X.509 certificates stored on the token. This matters because the service is being moved to a newer runtime that needs the upgraded dependency, including running on Linux.

Today getPkcs11Data constructs a Pkcs11 object directly from the library path, with true as the second argument. It asks for the slot list with a boolean meaning "token present" and opens a session with a boolean meaning read-only. It then searches for objects whose class is certificate, with CKA_TOKEN true and certificate type X.509. For each handle it reads CKA_VALUE and hands the bytes to CertUtils.ToBouncyCastleObject. None of those concrete types exist in the newer Pkcs11Interop. There, everything goes through interfaces created by factories, and the positional booleans are replaced by named enums.

I'll create a Pkcs11InteropFactories instance and load the library through its Pkcs11LibraryFactory with AppType.MultiThreaded. I'm reading the old true flag as the multi-threaded setting, which is probably what it meant. The boolean arguments become SlotsType.WithTokenPresent and SessionType.ReadOnly, and the types become IPkcs11Library, ISession, IObjectAttribute and IObjectHandle. For the search template I'll take the attribute factory from session.Factories instead of holding on to my own factories variable. That keeps attribute creation tied to the session that uses it. It is also the same pattern the new PDF signing code follows, so the two callers stay consistent. I considered wrapping the old API in a shim of my own, but that would just hide the library's own factory model for no gain.

The search criteria, the single CKA_VALUE request and the check that certAttributeValues is not empty all stay as they are. Results should therefore be identical: still only token objects, still only X.509, and slots with no card still skipped. The using blocks still dispose the session and the library object, now through the interfaces.

Other parts still need a look. Any remaining uses of the old types elsewhere in the project have to move over too. The using directives may also need the Factories namespace. On Linux, loading can fail on systems that only ship libdl.so.2, which the new module initializer maps. A useful test loads a PKCS#11 module with one card inserted and checks that the same certificate set comes back. It should also confirm that a machine with an empty reader returns no entries rather than throwing.